The test helper that starts a level fires the level info box's start button straight after boot, skipping the main interface and the character select box. A user cannot do that, so tests miss the real menu path. Starting a level should go through the same boxes a user clicks.

Today Boot.StartLevel optionally builds a profile, calls StartFresh, runs two seconds, then sends StartGameBtOnClick to LevelInfoBoxControl. That clicks a box that probably is not open yet after a plain boot. The new level and mode tests reach the level info box through MainInterfaceControl's EnterModelBtOnClick and then CharacterSelectBox's StartGameOnClick. The helper should follow that same route so a run started here matches what a user sees.

I could call a helper that opens the level info box directly, but sending the real click handlers in order keeps the flow honest. If a box's handler changes, the helper notices. The sends go between the existing boot run and the level info click, and the offTrack and profile handling stays as it is. PickupDemo also needs the character select click before its own start click. A test should check that StartLevel still reaches a running level and that the offTrack and profile variants still work.